There is no way to turn an occupation group into its display text, such as "Angestellter", or to read a group back from that text. Importers and forms need this round trip, and unknown text should fail loudly instead of being silently misread.

BerufsgruppeConverter currently only holds classification helpers, such as the check for sozialversicherungspflichtige Arbeitnehmer. It has nothing that maps an eBerufsgruppe to or from its display string. The display text probably already lives on the enum items and is read through Finanzplaner.Allgemein.StringValueEnumConverter.GetStringValueOfEnumItem, so forward conversion should just delegate to that rather than keep a second table that could drift. The Familienstand converter is getting the same pair, and I want the two to match.

For the reverse direction I loop over Enum.GetValues and compare each item's display text with the input exactly. That keeps the reverse direction consistent with the forward one by construction. If nothing matches, I throw an ArgumentException that names the text instead of returning keineAngabe, so bad import data surfaces.

The comparison is exact and ordinal, with no trimming or case folding. If two items ever share a display text, the first one wins.

Tests should round-trip every enum value, cover a known string such as "Angestellter", and check that an unknown string throws.